When I restart the app after adding accounts, the "my avatar" picture at the top shows the wrong account's avatar, or nothing at all with a single account. It should show the avatar of the first added account, the one on the tab after the fixed ones.

On load, after sorting civSummary and civFav, the code sets picMyAvatar from instanceViews[3] only when instanceViews.Count > 3. The offset looks wrong by one. The first account's view is probably at index 2, after the two fixed views. With one account the condition probably never holds, so no avatar is set. With two accounts it picks the second account's avatar, bob's instead of alice's. I'll change both the guard and the index to 2 together. They have to stay paired, or the lookup goes out of range. The same guard also clears civSummary.isFirstLoad, so that now happens in the one-account case too. That fits, since it ties that flag to having at least one account.

For the test, I'll add bob as a second instance so the wrong index would give a different avatar. Then I'll reopen the app from saved settings to exercise this load path. There I'll check that the image is 32×32 and that it is the same object as Tab(3).myAvatarImage.